In the registration window, after the pass file is written, what follows does not depend on whether that write worked: each of the two places looks at some other variable. The window should act on the result it just got, so that a failed write is not treated as a success.

In frmReg there are two places that call WritePassFile and then branch. In the first, the call's outcome goes into result1, but the If tests result. In the second, it goes into result, but the If tests results. I can't tell what results refers to. It may be declared somewhere else in the class, or it may only get through an unstrict compile. Either way, both branches read a value that this call never set. So the network step inside them runs on whatever earlier value that variable held.

The fix is to make each If test the variable its own call just assigned. I won't rename the variables or merge the two paths, which keeps the change small. A test should check that the window acts on the value this write returns. The new registration tests, which probably depend on the form building cleanly, should then pass on the paths they cover.